The account (chart of accounts) form's controls have names that don't match what they do. The text box bound to Code is called descriptionTxb and the one bound to Name is descTxb. The cash-account checkbox is priorCodeSeparatorCbx. Two combo boxes carry each other's meanings, and the context-menu item that deletes a leaf account is named as if it views transactions. This makes the form hard to read and maintain, and invites edits to the wrong control. The names should describe each control's binding or action, with no change in behaviour, layout or text.

Right now the form builds its detail panel from controls whose names describe something else. descriptionTxb is read-only and bound to "Code". descTxb is bound to "Name". priorCodeSeparatorCbx binds "Checked" to IsCashAccount, and useForEmployeeCbx binds to IsLocalCurrencyLocked. The combo box called supervisorUnlockCbx displays IsExchangeRate, while the one called useAnalyticalAccountCbx displays IsSupervisorUnlock. The context-menu item viewAccountTransactionEntrys has a Click delegate that removes a leaf account with no transactions, and the summary comment above InitializeComponent refers to it by that misleading name. Nothing is functionally wrong. The trouble is that anyone reading the code or the designer file is steered toward the wrong control.

The fix is a pure rename to names taken from what each control binds to or does: codeTxb, nameTxb, cashAccountCbx, localCurrencyLockedCbx, exchangeRateCbx, and deleteAccountMenu for the menu item. The combo showing IsSupervisorUnlock becomes supervisorUnlockCbx. That name currently belongs to the exchange-rate combo, so this is a swap, and I need to be careful. I'll rename the old supervisorUnlockCbx to exchangeRateCbx first, then rename useAnalyticalAccountCbx to supervisorUnlockCbx. Otherwise a search-and-replace would merge the two. I'll also keep the field declarations, the constructions, the securityGroup.Controls.Add calls and the base.Controls.Add calls in their current order, so z-order and tab layout don't shift.

The less obvious part is resources. Every control goes through manager.ApplyResources with its name as the key, and the form's resource file probably holds entries like location, size, text and tab index under those prefixes. If I change the key string without renaming the matching entries, the control silently gets nothing: no text, default position. So the resource file for this form has to be updated in step. The swap matters there too. The entries now under "supervisorUnlockCbx" describe the exchange-rate combo and must move to "exchangeRateCbx". The ones under "useAnalyticalAccountCbx" must become "supervisorUnlockCbx". Localised variants of the resource file, if there are any, need the same treatment. The Name property strings change with the field names, so I should check whether anything elsewhere looks controls up by Name.

I'm leaving alone whatever already matches its meaning, or isn't part of this cleanup. The bindings and their property names stay exactly as they are. The labels (descriptionLabel, nameLabel, priorCodeLabel, levelLabel), useActuallyExpensesCbx, and the delete and create handlers' logic stay the same apart from the field they hang off. Renaming the labels might also be justified, but I'll keep this focused on the controls whose names actively contradict their bindings.

The same sort of cleanup is going on in SystemSettingForm: recordClaimButton becomes okButton, and the other two buttons become cancelButton and journalMemosButton. There the Click wiring still points at recordClaimButton_Click, so handler names are a separate matter. Here the handlers are inline delegates, so no method names are involved.

For verification, behaviour should be identical. A check should open the form and confirm that each renamed control still appears where it did, with the same text. The code and name boxes should show the selected account's Code and Name, the cash and local-currency-locked checkboxes should follow IsCashAccount and IsLocalCurrencyLocked, and the two combos should display IsExchangeRate and IsSupervisorUnlock respectively. The context menu should still offer create and delete with their localised captions, and delete should still remove only a leaf with no transactions. A missing caption or a control sitting at the origin would point to a resource key I missed.